Running the tn5250 emulator under Mono, several things go wrong. Printing the screen puts text at the wrong size and position, and the landscape choice is lost when the print dialog is shown. After a print, preview no longer behaves like a preview. Settings may not be read from or saved to the same user configuration file the application actually uses. Selecting text backwards with the mouse gives the wrong columns, and resizing the window does not redraw the screen. All of this should work as on Windows: correct margins and font size on paper, working preview, consistent settings, correct selection and redraw.

Startup opens the user configuration with ConfigurationManager.OpenExeConfiguration at PerUserRoamingAndLocal unless /U is given. On Mono the settings provider keeps user.config in a folder of its own, so that call opens a different file from the one Properties.Settings reads and saves. I will route this through a helper that asks the LocalFileSettingsProvider for the file map it really uses, and falls back to the old call when that internal field is missing, as it probably is on .NET. Going through the provider's own map is better than building a path by hand, because then reading and saving always agree.

For printing, printDocument_BeginPrint decides preview only from e.PrintAction == PrintToPreview, but Mono leaves PrintAction unset. Its print controller does report IsPreview, so I will treat either one as a preview. A related problem is that Mono keeps whatever controller the last print left on printDocument. So printPreviewDialogButton_Click should assign a fresh PreviewPrintController before showing the dialog. Otherwise a preview that follows a real print would go to the printer's controller.

In the print setup, the landscape flag and AllowSomePages are set on printDialog first and the Document is assigned afterwards. Assigning the Document makes the dialog take the document's printer settings, which undoes the Landscape value. Moving the Document assignment ahead of the other settings keeps p_landscape. The printer name handling above it stays as it is.

In printDocument_PrintPage the layout works in printer pixels, with f2 = points × dpi / 72, which matches how TextRenderer draws on Windows. Mono draws printer text in points, so for a real print (not preview) I will set PageUnit to Point and scale by 72/dpi. The existing pixel arithmetic then lands in the right place. Preview draws into a bitmap in its own pixels, so it is left alone. The bounds also change from GetRealMarginBounds to GetRealPageBounds. The margins the user sets should count from the corner of the printable area, because the page setup's own margins are never offered. I still need to check that GetRealPageBounds exists alongside the margin version and gives the printable-area rectangle that TranslateBounds expects.

Two unrelated fixes go in as well. In the selection normalisation, when the drag ends above its start, or on the same row to the left of its start, the code swaps y correctly but assigns x1 = start_x and x2 = stop_x. That is backwards: the top-left point is the stop point, so x1 must be stop_x and x2 must be start_x. In OnResize, only recalc_flag is set, so I will call rewrite_all() after base.OnResize so the screen is drawn again at the new size. The factory reset path should likewise set recalc_flag and call rewrite_all, and /U needs to be accepted on the command line. A /Zempty option should no longer call Close before the window exists.

Tests should print to a file through printButton_Click, both with the dialog answered OK and without it, using landscape and known margins of 1 inch left and 0.5 inch top. They should rasterise the output at 72 dpi with ghostscript and check four things: the page is wider than tall, there is no ink inside the margins, a 12-point "X" appears at the first column, and non-display text stays blank while the underline shows. A separate test should run the preview controller and check that the margins also hold in the preview bitmap.